The home-server device class does not build. Its public events have custom add and remove accessors, and those accessors point at delegate names such as ds, dt, du and cx that nothing in the class declares. At the same time, the real private delegate fields carry exactly the same names as the public events, for example HouseStatusChange and PropertyChanged, and the compiler rejects that clash. The class should compile again without changing any public event name, so subscribers and the notification paths keep working. This blocks every build of the server engine.

Right now the class is split over several files in Braroren.Open.Server.Engine.HomeServer. One file declares private delegate fields such as HouseStatusChange, ServerNotification, PropertyChanged, StartTimer, DevicePropertyChange, TariffChange and SequenceStatusChange. The other files declare public events under those same names, with explicit add and remove accessors. Some of those accessors are marked MethodImpl Synchronized, so each subscribe or unsubscribe locks the instance. The accessor bodies, and the raising code in FireClientNotification and the extended notification method, use short names like ds, du, dv, cx and eb. What those names are meant to refer to is unclear, and no field in this class is declared with them. So there are two faults together: many private fields collide with the event of the same name, and the accessors refer to identifiers that don't exist.

My fix is to give each colliding backing field its own name and point the accessors and raise sites at it. I'm not renaming the events, because they are the public surface. ServerNotification, HouseStatusChange, PropertyChanged and the others are what subscribers bind to, and PropertyChanged in particular has to keep that name to satisfy INotifyPropertyChanged. For the field names I'm using the m_ prefix that the class already uses for m_FriendlyName, m_ExportResult and m_GetPortalArchiveThread. That makes it obvious which name is the field and which is the event.

Some fields don't collide and don't need new names. ExtendedNotificationDone backs the event ServerExtendedNotificationDone, ProfileItemChange backs ProfileItemChanged, and FireTriggerDone backs TriggerDoneEvent. JournalItemAdded and SubscriptionItemChange are probably in the same position. For these I only change the accessors to use the existing field name. I also remove the private ICore m_Core declaration. It is probably declared a second time in another part of the class, or unused, but I still need to check that nothing in the partial files depends on this particular declaration. Separately, the using directives in one part of the class point at Controllers.AbstractDevices, CameraDevice and KnxDevice. Those have to become the ...DeviceController namespaces so the controller types resolve.

Every access to a renamed field has to follow the rename, not just the add and remove bodies. FireClientNotification checks the field for null and then invokes it, so both the check and the call must use m_ServerNotification. The extended notification path needs the same treatment with m_ServerExtendedNotification. There are probably more raise sites for HouseStatusChange, SequenceStatusChange, TriggerExceptionChange, the timer events and the energy and tariff events in files I haven't touched yet. After the rename, the compiler will flag any reference I miss, which is the safety net here. I'll leave the pragma 0067 blocks where they are. They only silence the unused-event warning, and they don't hurt a private field.

The null checks keep their current behaviour. With no subscribers, FireClientNotification builds nothing and sends nothing, and an exception thrown by a handler still propagates to the caller, as the comment says. The Synchronized attribute stays on the accessors that already have it. Because the field is still read once for the null check and again for the invoke, an unsubscribe landing between the two could still race. That is outside this fix, and I'm not changing that pattern here.

For tests, I want to pin down a few things. Subscribing to ServerNotification and calling FireClientNotification should hand the handler a NotificationData with the date, title, message, camera ID, timeout and severity that were passed in. Calling it with no subscriber should not throw. After unsubscribing, the handler should no longer be called. The extended notification needs the same round trip, checking that destination and notification type are carried through. A PropertyChanged subscription should also work through the INotifyPropertyChanged interface, and the ServerExtendedNotificationDone and ProfileItemChanged events should still reach their handlers.